The download address for an online video is worked out twice: once in the worker's Start to validate the request, and again inside the Download window just before the transfer begins. It should be computed once, so the window downloads exactly the address that was checked.

Right now Start calls FileName and DownloadAddress inside a try that catches ArgumentException and InvalidOperationException, but it throws the address away. Then it builds a Download view and passes it the Resolution. The view calls OnlineVideoDownloadWorker.DownloadAddress again with videoId, format and Resolution, and catches InvalidOperationException by failing its completion task. That is a second lookup. Its result may probably differ from the validated one, and it can fail late, after the window is already open and IsDownloading is set.

I'll keep the result of the checked call in a local, declared before the try so it can be used after it, and hand it to the view through a new DownloadUrl property in place of Resolution. The view's own lookup and its try/catch go away. I should look at whether anything else still sets or reads Resolution on the view. A test should pin that the view downloads exactly the address Start validated, and that an invalid request still fails in Start, before any window opens.